The monitor configuration screens read each combo box's SelectedIndex through Convert.ToInt32 before comparing it or passing it on, even though SelectedIndex is already an integer. This happens for IAG, the analog output range, display mode, forced cooling groups 1 and 2, serial baud rate and parity, in the report table and in the code that builds register values. The wrapping is noise that hides what the code does and makes the index-to-label mapping harder to review. The goal is to use the index directly everywhere. Labels, saved values and row order must not change at all.

In this report builder every combo-driven row is filled through a chain of independent ifs. Each one compares Convert.ToInt32(combo.SelectedIndex) against a literal: cmbIAG for indexes 0 to 2, cmbValorSaida for 0 to 4, cmbModoDisplay for 0 to 6, cmbVCS for 0 to 6 and cmbParidade for 0 to 2. The two forced-cooling combos are checked in pairs. When no branch matches, the string stays empty and the row is still added with that empty value.

SelectedIndex is an int, so Convert.ToInt32 with an int argument just returns the same value. The conversion does nothing except hide a plain integer comparison behind a call that suggests the value might be something else, such as an object or a string. Across dozens of lines it makes the mapping tables harder to read and invites a reader to wonder whether there is a parsing edge case. There isn't one.

I could turn each chain into a switch or a lookup array. I'm not doing that here. Restructuring would change the shape of the code, and in the refrigeration pair it would risk changing fall-through behaviour: unmatched pairs leave both GRP strings empty, and the sibling register builders skip a row entirely in that case. What I want is a change that obviously preserves behaviour, so I drop only the redundant conversion and keep every comparison, literal and branch order as it is.

On edge cases: -1 when nothing is selected compares exactly as it did before, because the conversion never altered the value. The same holds for any index beyond the mapped range. Empty strings, the duplicate IDs 84 to 89 and the localized versus literal labels are all untouched. I'm also leaving Convert.ToBoolean(rdbProtocoloDNP.Checked) alone in this pass, since the task is about the combo indexes.

The same pattern appears in the sibling monitor screens: the non-LCD MonitorMasterTempFull register builders and the OLED report. Those need the identical cleanup so the variants stay consistent. In the register code, the conversion sits inside string concatenation and inside ToString calls that feed Save16Bits, and directly in the arguments passed to factotum. Passing SelectedIndex directly, or calling SelectedIndex.ToString(), gives the same text and the same number, so the saved 16-bit values and the table rows stay identical. I should also search the rest of the project for any remaining Convert.ToInt32(...SelectedIndex) and treat them the same way.

A test should pin down that output is unchanged. For each combo, set every valid index plus -1 and check the exact label placed in the report row, including the empty string for -1. For the refrigeration pair, cover all four valid combinations and at least one unmatched pair, checking that GRP1 and GRP2 both come out empty. On the register side, check that the saved values and row counts match for the same inputs.